The profile screen's view model throws NotImplementedException for the name, the status message, the email and its verification flag, and for Reload. Opening the profile screen, or refreshing it, therefore crashes. It should show the signed-in account's email and whether that email is verified. It should show the name and status message that sync keeps in local storage, and the user should be able to edit them before saving. After each completed sync, the screen should pick up fresh data without any user action.

Every profile property in this view model except WhenPhoto and WhenProfileFetched throws at the moment, and so does Reload. The constructor already receives accountManager, storage, platform and errors, and it already holds subjects for whenPhoto and whenProfileFetched. Nothing reads storage, and nothing pushes to either subject. Sync probably writes the profile into storage, and storage.Profile presumably returns it.

I'm making Name and StatusMessage plain auto-properties. They hold the values last loaded, and the user can edit them until the profile is saved. Backing them straight with storage would write unsaved edits into storage, and sync may overwrite those. Email and IsEmailVerified come from accountManager.CurrentAccount. The null-conditional handles the case where no one is signed in, and IsEmailVerified falls back to false. Reload reads storage.Profile only when an account exists. It sets Name and StatusMessage, or nulls when there is no profile, then fires whenProfileFetched. For now it pushes null to whenPhoto, because I have no photo source yet. PhoneNumber, IsPhoneVerified and SaveProfile stay unimplemented here.

To follow sync, the constructor subscribes to ChatApp.Instance.Sync.WhenSyncStatus. It filters for SyncStatus.Completed with System.Reactive.Linq and calls Reload each time. That subscription is never disposed. If view models are created repeatedly, I need to check whether this leaks, and whether ChatApp.Instance.Sync already exists when this constructor runs. A test should cover three things. First, a completed sync triggers Reload and a WhenProfileFetched emission. Second, with no signed-in account, Reload leaves Name and StatusMessage null and nothing throws. Third, Email and IsEmailVerified reflect the current account.